Regenerating the signed XML of a single stored invoice header can only be done today by calling the procedure from other code. Support staff need to rebuild it for one header by hand, for example after a certificate fix, without writing or deploying a caller. The procedure should run as a console program that takes the company id, the header's FEFechaAlta as yyyy-MM-dd, and the FECabId. It should print any messages the procedure leaves for the user, so the operator can see what happened. The date must parse the same way whatever the machine's regional settings are.

The recrearxmlcfecabid procedure has an instance execute(long, DateTime, long) and collects user-facing messages in GX_msglist. It has no process entry point, so nothing outside the application can start it. The fix is a static Main that builds the object, parses the three arguments, calls execute, writes each message in GX_msglist to the console and returns 0. I parse the ids with long.Parse. I parse the date with DateTime.ParseExact using "yyyy-MM-dd" and the invariant culture, not DateTime.Parse, because a locale-dependent parse could swap day and month on a server set to another region and quietly target the wrong header. The usage belongs in the doc comment.

Edge cases stay blunt on purpose. A missing argument or a malformed number or date throws before any database work starts, which suits a manual tool. The exit code is 0 whenever Main returns, so any failure the procedure itself reports reaches the operator only through the printed messages. Any caller that scripts this needs to know that.

The procedure's data store helper, recrearxmlcfecabid__default, also has to sit next to it with its two statements. The SELECT reads the header by EmpresaId, FEFechaAlta and FECabId with LIMIT 1 FOR UPDATE. The lock means a concurrent signer cannot change the row between the read and the write. The UPDATE then writes FEHash and FEXMLFirmadoSinSobre back to the same key. The signing and the separate XMLFirmadoSinSobre upsert probably come from the new helper procedures, and how the procedure uses them still needs a look. A test should run Main against a known header, check that FEHash and the signed XML are replaced, check that the messages are printed, and confirm that a date like 2024-03-05 resolves to March 5 under a non-invariant culture.